The SQL Server tests still build each database from table and procedure definitions copied by hand into the test code. The program now has its own schema script, and the first-run wizard builds real databases from it. The tests should use that same script, so that any drift between the script and the data code shows up. The coverage is also thin. Tests should show that a fresh database opens as an unlicensed install, and that custom fields can be added, edited and deleted. An edit made elsewhere should come back as a concurrency error. The database version the script reports should match its own header.

Right now `SqlServerFixture.NewDatabase` takes a ParamArray of batches. It creates the database, runs each batch, and points the program's connection setting at the result. Its own comment says this is meant to last only until the schema script exists. So `LicenceKeyTests` carries a `CREATE TABLE` for licencekey plus a seed row. `CustomFieldsTests` carries the CustomFields table and two procedures, spGetCustomFields and spInsertCustomField. Those copies are the trouble. They only describe what I believed the script would contain. A test can pass against them while the real script that the wizard runs differs.

I'll have `NewDatabase` run `My.Resources.CreateDatabase` itself, batch by batch, the same way the wizard does. That means splitting on lines that contain only GO, allowing a trailing carriage return, and skipping batches that are blank. I'll make the schema the default, with an optional Boolean to turn it off. `GetDataFailsWithoutTheTable` still needs an empty database, so it will call `NewDatabase(False)`. Every other caller just drops its arguments. Keeping the ParamArray so tests could add extra batches is possible, but it would let hand-made schema creep back in. The only other case anyone needs is "no schema at all".

For the licence class I'll add one test on a database straight from the script. The test expects row 1 to exist with empty keys. `GetData` should succeed, `Licencekey` should read as an empty string, and `ValidateLicence` should be false, meaning a new install runs as Lite. I won't go further into the licence logic than that.

The custom fields tests need the most rework. The old test called `Insert` directly and checked exact identity values of 1 and 2, plus the order the Fill procedure returned. I want to drive everything through `adapter.Update`, the way frmAdminOpts saves the grid it shows. That covers spInsertCustomField, spUpdateCustomField and spDeleteCustomField together. I won't hard-code identity values. I'll compare the new row's `Field_ID` with what a fresh Fill returns. This only works if the insert procedure selects the row back so the adapter refreshes the key, which the script presumably does. FormName is nchar, so it comes back padded and I'll trim it. DataField should read back as null until it is set. After an edit I'll check Text, DataField and DropDown_ID. After a delete, the table should be empty. Small helpers for reading, for reading the single expected row, and for adding a standard row will keep these tests short.

The second custom fields test covers concurrency. It saves a row, reads a second copy, and changes and saves that copy. Then it changes the stale original and saves it. The update procedure should compare against the original values, affect zero rows, and make the adapter throw `DBConcurrencyException`. The test will assert that exception and check that the first change is the one kept. ErrorHandling presumably reports this exception to the user, so pinning down the exception type matters. This needs an import of System.Data, and the version test needs System.Data.SqlClient.

The last test is for the database version. It reads the expected number the same way `ConfigWizard.CheckDatabaseVersion` does: from index 10 of the script's first line, up to the first CrLf. It then runs "GetDatabaseVersion" as plain command text against the new database. SQL Server runs a bare procedure name at the start of a batch, so that matches what the wizard sends. If the header and the procedure ever disagree, the wizard would wrongly ask to upgrade, and this test would catch it first.